Vuforia can report a target as found more than once without a loss in between, for example DETECTED then TRACKED, or TRACKED then EXTENDED_TRACKED. Today each extra report doubles the pinch and drag handlers, so after a loss the gestures still move or scale the toy. A book cover re-spawns its model on every such report, and a toy is listed twice among the active toys. A page that starts with Video throws when found. All found transitions should behave like a single find. The book-mode tests should cover all of this, and also the CSV loading of node info.
</reasoning_effort>

In DataNode.OnTrackingFound, once the prefab is chosen, the code places watchedPrefab at the target, reparents it, resets its scale to one and then adds HandleFingerGesturesOnPinchMove and HandleFingerGesturesOnDragMove to the FingerGestures events. OnTrackingLost removes each handler once. The existing comment already admits the weakness: two finds without a loss add the handler twice. Vuforia sends found-type statuses repeatedly, so this is the normal case. After a DETECTED then TRACKED pair and one loss, one handler copy stays attached, and a pinch keeps scaling a toy that is no longer on a page. BookCoverCycle.OnTrackingFound has the same doubled subscription. DigitalToy adds itself to activeToys on every find.

The fix I want is to make each found handler idempotent, not to track the previous status and filter transitions. A status filter would have to list which pairs count as "still found," and it would be easy to get wrong. Removing a C# delegate that is not subscribed does nothing, so unsubscribing right before subscribing costs nothing and guarantees exactly one copy. For DigitalToy, checking activeToys.Contains before Add does the same job. In BookCoverCycle, Show() also re-spawns the model on each found. I will only call it when activeCycle is null or is not parented under this cover, so an EXTENDED_TRACKED after TRACKED keeps the same instance.

The Video case is a separate crash in the same method. A page whose startWith is Video spawns nothing, so watchedPrefab stays null and the transform lines throw before collider.enabled and TapMe are reached. I will wrap the placement and the gesture subscription in a null check. That lets the collider and TapMe still switch on for video pages, and I will update the doc comment to say so. Subscribing gestures for a video page would have no object to act on, so those go inside the guard too.

On the test side, the page test should send DETECTED and then TRACKED, go through the usual loss, and then pinch. The toy's x scale must stay at the 0.25 the test expects, which shows that no leftover handler is reacting. A video page created with DataNode.FirstItem.Video must track without throwing, with TapMe active and its collider enabled. In the cover test I will capture the shown transform, push EXTENDED_TRACKED, and assert after a frame that the same instance is still shown. I will also pinch after the cover is lost, before it is tracked again, so a stray handler would break the following assertions. The toy test should push EXTENDED_TRACKED on mid after tracking it. Then activeToys must still equal side and mid exactly once each, and NearestToyToCenter must still pick mid.

The node-info test gets a small CSV written to a temporary Assets folder, with Host.streamingAssetsPath pointed at it. The file has a blank line and a line whose first field is empty. The test then checks that NodeInfo.PopulateDictionary leaves ready true, that "Body" has only the "Tail" key, and that "Bones" maps "Skull" to "Heavy". So the malformed lines must be skipped rather than merged or thrown on. I still need to check whether the current parser already behaves this way. I also need to confirm that the test harness provides dataPath, and that System.IO is imported for Path, Directory and File.

Edge cases to keep in mind: a loss with no prior find still just removes handlers that were never added, which is harmless. The comparison of activeCycle's parent to the cover's transform has to hold after Show has reparented the model, so I will make sure that is where Show puts it.